The pay, error and pay-failed dialogs each build their own full-screen background quad, repeating the same position, size and depth three times. Changing the backdrop means editing all three copies and risking drift between them. All three dialogs should share one definition of the touch-blocking backdrop, with unchanged names and appearance.

Right now `payMenu`, `errorMenu` and `payFailed` each get a `Quad` named "PayMenuBg", "ErrorMenuBg" or "PayFailedBg". Each one sits at 427, 240, is 854 by 480, and has depth -19, and each is created right after its `MenuRoot`. These quads stop touches from reaching the level map underneath. The numbers are identical in all three, so only the name and parent differ. I will build the backgrounds in one loop over the three roots after all three dialogs are set up, and derive each name from `dialog.name + "Bg"`. I am not adding a helper method because a small loop is enough for three items and keeps the shared comment in one spot.

I need to confirm that `MenuRoot` names the GameObject exactly with the string it is given. Otherwise the derived names will not match the old ones, and anything that looks them up by name would break. The backgrounds are now created after the buttons and `payText`, so their position among siblings changes. Depth -19 still puts them behind the -20 and -21 items. I should still check that the GUI code orders drawing and hit-testing by depth and not by hierarchy order. A test should check that each dialog has a child with the expected "Bg" name and the same rect and depth, and that touches on the map under an open dialog are still blocked.